The identity server address is fixed by the first field of an embedded credentials resource, so retargeting a deployment to another identity server means rebuilding with a new resource. Operators need to override that address through application configuration, while deployments without an override keep working as today.

Today EmbededResourceIdentityCredentialsProvider reads an embedded resource and splits its content on ';'. It passes splitted[0] through splitted[3] straight into IdentityClientCredentials, so the first field, which probably is the identity server address, can only change with a rebuild. I want an optional IdentityServerUrl entry in appSettings, read through ConfigurationManager, to take the place of splitted[0]. When the key is absent the result is null and the code falls back to the resource value, so current deployments behave the same. The other three fields still come only from the resource. An empty string in the setting is not null and would win, so that case may be worth guarding.

This follows the same appSettings-with-fallback pattern used for MpNewsFeedUrl, which keeps both features consistent, and it needs no new provider type. The project probably needs a reference to System.Configuration. A test should pin down both paths: with the key set, the credentials carry the configured URL, and without it they carry the resource's first field.